The asset-transaction reading code has two small readability problems. A null argument to `ComplexTypeReader.Read` carries an explicit `(Dictionary<string, string>)` cast that adds noise. A lambda parameter in the valuation join is misspelled as `groupedValutions`. I want both tidied so the code reads cleanly. Behaviour must not change: the same sections, transactions and valuations are produced as today.

Today the reader fills `File.SourceDocuments.AssetTransactions` by calling `ComplexTypeReader.Read<AuditFileSourceDocumentsAssetTransactions>(path, (Dictionary<string, string>)null)`. It takes the first result and otherwise falls back to a new empty instance. Later, asset transactions are `GroupJoin`ed with `valuations.GroupByParentID()` on `AssetTransactionID` and flattened with `SelectMany` over `DefaultIfEmpty()`. A transaction with no valuations therefore still reaches `CompleteAssetTransaction`, with `gvals?.ToArray()` giving null. The anonymous-type member and lambda parameter are spelled `groupedValutions`, which is just a typo.

Fixing the typo means renaming that identifier everywhere it is used: in the result selector, in the anonymous type, and where `SelectMany` reads it. It is local to the query, so nothing outside that query is affected.

Dropping the cast is only safe if a plain `null` still resolves to the same `Read` overload. If another overload takes a different reference type (or a nullable) in second position, the call becomes ambiguous or binds to a different overload. I still need to check the overloads before relying on this. If the cast turns out to be needed, I keep it.

The build proves the call still resolves. A test should confirm that an asset transaction without valuations still comes through completed with no valuations. It should also confirm that a missing section still yields an empty `AssetTransactions` object.